Right now the scene builder only builds a few levels: splash, main menu and the ones before them. The in-game, begin-game, aliens collection, fast-pace selection and fast-pace mode levels build nothing. Each of those levels should get its content, and the work on each level should be able to go ahead separately without everyone editing the same file.

Today `Scenes.build` switches on the `Scene` value for the given build index. It only has cases for the early levels such as `Scene.MAIN_MENU`. For `IN_GAME`, `BEGIN_GAME`, `ALIENS_COLLECTION`, `FASTPACE_SELECTION` and `FASTPACE_MODE` the switch falls through and builds nothing. Those levels are large and belong to separate pieces of work. Putting them all into this one static class would mean constant conflicts. So I'm making `Scenes` a `static partial class`, adding the five switch cases, and declaring a `static partial void` method for each. Each level's builder can then live in the file of the issue that fills it.

A partial method with no implementation compiles away. Until its file exists, that level still builds nothing, so nothing breaks meanwhile. The catch is that partial void methods can't return values or have out parameters, which fits these builders. `Prefabs` needs the same treatment for its hive, blitz, shop and tutorial prefabs. A test should check that building each of the five levels runs its builder once it exists.